The path-moving switch in UIAreaMapPath compares CMarkInfo.type against MarkType values directly. It should use a point-type vocabulary that names what each mark means: a visible NPC, an area teleporter, a visible monster. NPC, teleport and monster movement must behave exactly as they do now.

Right now the switch on info.type casts MarkType.MarkType_NPC, MarkType_Teleport and MarkType_Monster to int. It sends NPC marks to MoveToNPC, and it sends teleporter and monster marks to Move2Pos with mapInfo.id and mTempVec3. I want the case labels to come from an ePOINT_TYPE enum whose names say what each point is. Its members take their values from the matching MarkType numbers: ePOINT_NPCVISIBLE, ePOINT_AREAPORT and ePOINT_MONSTERVISIBLE.

Tying each member to its MarkType value, instead of giving it a literal number, keeps the int values identical. Dispatch then cannot drift, because nothing that produces info.type needs to change. The risk is a duplicate case: two members resolving to the same int would stop the switch compiling. With three distinct MarkType sources that shouldn't happen, but I'll make sure the build passes. Other places probably still compare against MarkType and are worth a look for consistency. A test should check that each of the three type values still reaches the same move call as before.